When a query has a column or table name containing the text "FROM" (for example a column like FROMDATE or VALID_FROM), primary-key discovery and the rewritten select query cut the SQL at the wrong spot and produce broken SQL. Only the actual FROM keyword should count.

Both the primary-key lookup and the branch that appends key columns find the split point with `query.IndexOf("FROM")` on the upper-cased `m_Query`. That matches the first occurrence of the letters anywhere, including inside identifiers. The following `m_Query.Substring(fromIndex, ...)` then keeps only part of the select list or splits mid-identifier, so `FillSchema` and the rebuilt query get malformed SQL. I plan to match FROM only as a separate word, with one or more whitespace characters on each side, case-insensitively, against `m_Query` directly, in both places. The index then points at the whitespace before the keyword, which is harmless once appended after "SELECT *" or the key list. The upper-cased `query` copy may no longer be needed for this.

Edge cases: if nothing matches, `Match.Index` is 0 rather than -1, so the whole query would be appended. FROM directly next to a parenthesis or a line comment would not match. A literal containing " FROM " before the real keyword would still fool it. Tests should cover a column named FROMDATE, a lower-case "from", and a FROM preceded by a newline.